ColorHelper has several interchangeable aliases that all just forward to the same int-to-Color conversion. Some have misleading names: `a` says nothing, and `StringToColor` and `ConvertStringToColor` take an int, not a string. Callers should all use the one descriptive conversion so the helper can shed the confusing aliases and readers stop being misled.

In this file, two places turn a VIP name-colour privilege value into a Color through `ColorHelper.a`. One is the branch that calls `NameColor(...)`. The other is the method that returns `Color.white` when `vipChoices` has no key 0. Each one picks `male_values` or `female_values` by `CurrentGender()`. `a(int)` is just a pass-through to `ToColor(int)`, so calling `ToColor` directly gives the same result. It also lets the helper drop `a`, along with `StringToColor` and `ConvertStringToColor`, whose names wrongly suggest a string input.

I'm keeping the other aliases (`UintToColor`, `FromRgb`, `GetColor` and the rest) for now, because they may still have callers. Removing them is a separate sweep. Every call site of the three removed aliases has to switch in the same change, or the project won't compile. That includes the item-name colour uses, the `Shop.mapFromColor2Sprite` lookups and `GetGenderColor`. Behaviour should not change at all. A check that both genders still resolve to the same VIP name colour as before is enough. So is confirming that the sprite-map lookups still find their keys.